On this page the subjects scroll area is sized before the nav bar has been laid out, so navBar.Height can still be -1 and the area comes out one unit too tall. It stays wrong until the safe-area insets happen to change. The scroll height should match the screen as soon as the nav bar has its real height.

Right now the constructor calls SetHeights once. SetHeights sets subjectsContainer.HeightRequest to the screen height in dp, minus navBar.Height, minus Padding.Top. At that point the nav bar probably hasn't been measured, so its Height is -1, and subtracting it makes the container one unit taller than the space it has. The code comment already says the value is recomputed whenever SafeAreaInsets changes. On a device whose insets never change, the wrong height stays.

The simplest fix is to call SetHeights again from navBar's SizeChanged event once it has a real height. I don't want to special-case a negative height inside SetHeights, because that would still leave the first value wrong. I'll update the comment to name both triggers. The other pages with a nav bar use the same pattern and need the same handler. A test should check that after layout the container height equals the screen height minus the real nav bar height and the top padding.